When sheet data is read into a DataTable, any double quote in a string cell, or in a cell converted with ToString, turns into a NUL character instead of disappearing. These invisible NULs survive into the output and break comparisons, display and anything downstream that treats NUL as a terminator. Double quotes should simply be dropped from cell values.

Right now both reading paths in this extensions class call Replace('"', '\0') on cell text. One handles string-typed cells through StringValue, the other falls back to row.GetCell(columnIndex).ToString(). A comment says this is on purpose, to keep the string length the same. Nothing I can see here depends on that length, though, and a value full of embedded NUL characters is worse than a shorter one. It looks clean in the debugger but fails equality checks and may get cut off by consumers that stop at NUL. The fix is to use the string overload, Replace("\"", ""), which takes the quote out entirely. The char overload cannot do that, because there is no "empty" char.

I need to make the same change at all four call sites across the two methods, and remove the misleading comment so nobody brings the NUL back. Numeric and other typed cells are not affected. A value made only of quotes becomes an empty string, which seems fine. A test should read a cell containing quotes through each path and check that the result has no quotes and no '\0' characters, and that it is exactly the original text with the quotes taken out.